Formula-evaluation code in the calculation engine calls workbook and argument members whose names say nothing: a sheet lookup called dh, fixed-argument fields f and e. That makes the reference-validation and argument-building logic hard to read, review and change safely. These members should go by meaningful names throughout, with behavior unchanged.

In this file, two places use unclear names. The first fills arguments from info.FixedArguments: it reads each item's value through a field called f and switches on a field called e to choose between NumberArgument and the other argument kinds. The second validates cell references: it calls Workbook.dh(name, true) on SheetName or EndSheetName, and if that returns null it sets context.Error to CalcError.Ref. The logic is fine, but the names hide what each member does. I am renaming them across the codebase together: dh becomes GetSheet, f becomes Value, e becomes Type. The related renames elsewhere follow the same pattern, such as cr becoming Sheets, dm becoming CreateFormula and @is becoming Model.

This is a pure rename, so the arguments stay the same. That includes the true flag passed to the sheet lookup. The branching and the Ref error path stay the same too. I could add wrapper members and keep the old names, but that would leave two spellings of the same thing. A straight rename keeps one name per member and lets the compiler catch any call site I miss. Every caller in the other function files needs updating in the same step. Existing formula tests should pass unchanged. Cross-sheet references to a missing sheet should still yield a Ref error, and fixed numeric arguments should still become NumberArgument.